The arrow/projectile effect does not fly toward its target. It jumps by the target's coordinates every frame, and its cleanup runs in reverse: it is stripped while still far away and kept once it arrives. It should travel steadily to the target over a set time and disappear on arrival.

Right now the movement method calls LookAt on 目标pos and then Translate(目标pos). That moves the object by the target's whole position vector every frame, in local space, so it shoots off instead of heading toward the point. In Update the distance check is inverted. It returns early when the object is within 0.3 of the target and otherwise calls Destroy(this). So far from the target it removes only this script component, and the visible object stays behind.

I'll compute a velocity when the target is set: jianSpeed is the offset from the current position divided by jianTime. Each frame I translate by jianSpeed * Time.deltaTime in Space.World. World space matters because LookAt has already rotated the local axes. I'll flip the check to return while the distance is over 0.3, and destroy gameObject once the object is within range. I still need to confirm that jianSpeed and jianTime exist as a Vector3 and a float, and that jianTime can never be zero. Another edge case: if one frame's step is longer than 0.3, the object could jump past the target without ever being in range. A test should check that the object reaches the target in about jianTime and is then removed.